Several UI test classes each carry their own private copy of a small helper that checks the front dialog's title and presses its first button. Several tests also repeat the same sign-in steps for the test user Eleni: open the menu, open login, type her username and password, tap login, dismiss the success alert. The duplication makes changes to the login flow or dialog handling error-prone. One test even skips the title check when it dismisses the login alert. The tests should share one sign-in routine and one dialog-answering routine.

Right now three test classes, this destinations one, the routes one and the calendar one, each define a static Answer(title) that asserts Handset.Dialog?.Title equals the expected title and presses Buttons[0]. The sign-in sequence is pasted inline in SyncMarksTheUsersAttractionsFromThePortal, in the routes class's OpenMyRoutes, in AUsersSyncReplacesTheUsersStoredEvents, and in the camera test setup. The camera copy presses the first button without asserting the Success title. If the login screen's automation ids or the test credentials change, every copy has to be found and edited.

TestApp is already the shared static helper the tests call for Start and Setting, so that is where the code belongs. I'll add a public Answer with the same body and a SignIn that runs the menu-login steps and finishes with Answer(AppResources.Success). The camera test gains the title assertion, which is a slight tightening. It is probably fine because it dismisses the same login alert, but I should check it still passes. I considered a base test class holding the helpers, but the tests already reach into TestApp statically, so a static method there fits better than inheritance.

Every call site moves to TestApp.Answer, and each private copy is deleted so nothing is left ambiguous. Other test files not in this set may also define Answer or inline the login, and those still need a look. There is no new behaviour to pin down. The existing tests passing unchanged is the check, with dialog titles still asserted at each point.